Three plain data classes in SoapApis.EposDataImport, cExchRateRec, cPreSalesBookingResult and cPreSalesHeader, cannot be given extra members from another source file. This file has to be edited each time. We want them open to extension from companion files as the new service client work lands, without changing their fields.

Right now these three are ordinary public classes with public fields, such as m_szFromCurrencyCode, m_eErrorCode, m_iDetailsAdded and m_szBookingRef. Any helper or mapping members would have to go into this shared file. Marking them partial has no effect while there is only one part, so fields and behaviour stay as they are. It does let separate files add members. I considered subclassing, but that would give callers a different type. Extension methods cannot add state or constructors. So partial is the lightest fit, and it matches the partial classes that svcutil emits for the new service reference.

There is a trap. The generated proxy also declares a partial class named cExchRateRec, but it lives in the EPOSDataImportWebService namespace. The two do not merge, because partial parts only combine within the same namespace and assembly. Any extension part for these types must therefore declare SoapApis.EposDataImport, with matching accessibility. Code that uses both types will need explicit qualification or mapping. A build check should confirm the two cExchRateRec types stay distinct. Existing uses of the public fields should still compile unchanged.